The installer's signature check accepts files it should not. It reads the certificate attached to an installer and checks its chain and subject, but it never confirms that the file's contents still match that signature. A file changed after signing can therefore still pass. The subject test is also too loose: the allowed CN and L values only have to appear somewhere in the subject string, not as the whole value of those attributes. The check should accept an installer only when its signature matches its bytes and its CN and L exactly equal an allowed value.

Today `CheckSignature` calls `X509Certificate.CreateFromSignedFile` on `app.FilePath` and wraps the result in an `X509Certificate2`. It builds an `X509Chain` that has to be valid for code signing, then tests `signingCert.Subject` as one string. For each allowed name it forms `_SubjectNamePrefix + "=" + name` and calls `Contains` on that string. The location check probably works the same way. Any exception, including one from an unsigned file, ends in false.

The first gap comes from what `CreateFromSignedFile` does. It only pulls the certificate out of the Authenticode blob. It does not hash the file and compare it with the signed digest. Managed code has no direct Authenticode content check, so I plan to P/Invoke `WinVerifyTrust` with the WINTRUST_ACTION_GENERIC_VERIFY_V2 GUID, `WTD_UI_NONE`, `WTD_CHOICE_FILE`, and `WTD_REVOCATION_CHECK_NONE`. I am leaving revocation off there because the chain built afterwards already covers it, and running it twice would add network cost for no benefit. I also let `CERT_E_EXPIRED` through this step so that expiry is still decided in one place, the existing chain policy. Any other nonzero result returns false and logs the hex code. An unsigned file also gets a nonzero result, so it fails here before reaching the certificate read. The log wording says the signature "does not match", which is slightly loose for that case but still points in the right direction.

The marshalling needs some care. The path is copied to unmanaged memory with `StringToHGlobalUni`. The `WINTRUST_FILE_INFO` struct goes into its own `AllocHGlobal` block. Both blocks are freed in a `finally`. Each struct's `cbStruct` has to be set from `Marshal.SizeOf`, or WinTrust rejects the call. The `WinTrustData` layout has to follow the native field order, including the trailing `pSignatureSettings`.

For the subject, I want to compare whole attributes instead of running a substring search. `SubjectName.EnumerateRelativeDistinguishedNames()` gives each RDN. From each one I build `FriendlyName + "=" + value` through `GetSingleElementType` and `GetSingleElementValue`, and collect the results into a `List<string>`. The existing loops can keep calling `subject.Contains(subjectName)`, but it now means list membership and therefore whole-value equality. The test stays case-sensitive, and I will update the comment to say so. I am relying on the friendly names for the CN and L OIDs being "CN" and "L", which is probably true on Windows but worth checking.

There are a few edge cases. A multi-valued RDN makes `GetSingleElementType` throw, and the existing catch turns that into false, which is acceptable. A subject with an allowed value inside an O or OU attribute, or a CN that only starts with an allowed name, will no longer match. I need to make sure `System.Linq` is available. Implicit usings probably provide it.

Elsewhere, `UninstallZip` now extracts the archive and points `FilePath` at the `setup.exe` inside it before calling `UninstallExe`. That matters here because an archive has no Authenticode signature, so it would now fail `WinVerifyTrust`. The check has to run against the extracted executable. Tests should pin down several cases. A signed file with a modified byte is rejected. An unsigned file is rejected. A certificate that is only expired still reaches the chain policy. A subject whose allowed text appears only inside another attribute, or as the start of a longer CN, is rejected. An exact CN and L pair is accepted.